The C++-to-DOM converters cast every result of getFirstChild() and getNextSibling() back to CPPAST before using it. These casts repeat throughout the binary, assign, unary, sub-expression and other node walkers, and one even appears twice in a row. We want the tree-walking code to work on CPPAST nodes directly, without the casts, and to build exactly the same graphs as before.

In this binary-expression walker, getFirstChild() and getNextSibling() are each wrapped in a (CPPAST) cast. That happens for the first child, while the code descends through nested ELIST nodes, while it moves across CPPExpression siblings, and when it steps to the right operand. The casts say nothing about the logic. They only restate the node type the walker already expects. I could hide them behind a private helper in each converter, but that would repeat the workaround in every file. Cleaner is to let the tree navigation hand back CPPAST itself, so the same cleanup can be made in the assign, unary, sub-expression, comment, modifier and file walkers, and in the ternary walker that casts twice. That accessor change lives outside this file and still needs a look to confirm the return types line up. The real downcasts to CPPExpression before Parse stay, because they narrow the type further.

Nothing in the control flow should move. A null first child still gives a graph with only the operator set, and a null next sibling is still checked before use. Tests should pin down that binary expressions with plain operands, with ELIST-wrapped operands and with several sibling expressions yield the same Left and Right as today.